The Compression drawing code no longer builds against the updated core and graphics libraries. Dimension.CreateDimensions now takes its two result lists as out parameters. Shape names like Line and Point have become ambiguous. The drawing code needs updating so member elevations and dimensions compile and render again.

In this file the code calls Dimension.CreateDimensions and passes dimensions and availableSpace by ref. The comment says both lists start null and exist only to receive the layout. CreateDimensions now declares those two parameters as out, so ref arguments no longer compile. Since the method always produces the lists and never reads them, passing them as out is the correct fix. Keeping ref would not compile. The comment next to the call still says "passed by ref" and probably needs rewording. A sibling file updates the same kind of comment.

The file also uses Line and Point unqualified. Something newly imported, probably from the Renledex namespaces, now supplies types with those names, so the references are ambiguous. I'll add using aliases that pin Line to System.Windows.Shapes.Line and Point to System.Windows.Point. That is less intrusive than qualifying every use. The other compression files get the same call and alias updates, along with the renamed enum members. A check should confirm the dimension strings still draw at the same positions.